The start-level dialog fires its analytics events through a separate Kontagent namespace and SDK. That SDK is being dropped from the project, so the dialog must keep compiling and keep reporting the same events without it. Events still need to reach the log. That covers the pre-level booster purchase and gem spend events, including the clamped tier, and the rewarded-video "watched" event. The dialog should use the project's own analytics front, as other parts of the game now do, so no external analytics dependency is left behind.

Right now StartLevelDialog imports the Kontagent namespace and calls Kontagent.Kontagent.FireEvent in three places. The first is the booster purchase path, where the tier is clamped with tier.Clamp(0, 3) and levelNum goes in an anonymous object. The second is the sendKontagentBoosterPurchaseEvent lambda. The third is the rewarded-video completion handler that reports "watched" with on_off = "ironsource". All of these depend on the external SDK's namespace and its nested class.

The replacement is a static Kontagent class that lives directly in the Match namespace. Its FireEvent takes name, value, level, three detail strings, an optional transactionId object, a parameters dictionary and a globalScope flag, and it only writes the event to the Logger. The dialog sits in Match.ScreensAndDialogs.StartLevelDialog, so plain Kontagent resolves to Match.Kontagent once the old using is gone. I can call Kontagent.FireEvent without a qualifier, and the arguments stay exactly as they are. The anonymous objects we pass now land in transactionId, which is typed object, so they still fit. I could alias the old namespace or add a shim with the same nested name. I won't, because that would keep the dead SDK's shape alive. Other callers are already moving to the unqualified form, some with an AvailableValue<string> argument, so this file should match them.

One thing to watch is that no other using in this file pulls in a second type called Kontagent, since that would make the name ambiguous. The remaining files that still import the SDK namespace also need converting before the SDK itself can go. I also have to check that Logger is reachable from Match. A useful test would fire a booster purchase and a rewarded-video completion, then check that the log gets an entry with the expected name, value, clamped tier and detail strings.